The macro action handlers that drive browser-style controls include page navigation (next, previous, home) and zoom (in, out, reset), plus the handler just above them. Each one stores the target control's name in a local called `controlNametoPrint`. The name suggests printing, but these handlers only look up a control by name and act on it. Anyone reading or changing them is pointed the wrong way, probably because the text was copied from a print handler. The local should be renamed in every one of these handlers to say what it holds: the name of the control to find. Behaviour must not change.

Seven handlers in this class share one shape. That includes `mNextPage`, `mPreviousPage`, `mHomePage`, `mZoomIn`, `mZoomOut`, `mResetZoom`, and the one just above them. Each takes the first action parameter and splits it on ';'. It keeps the piece at index 1, which the comment calls the text between the first and second ';'. It stores that piece in `controlNametoPrint`. If `MainApp.QTPTemplate` and its `QTPControls` are non-null, it passes the value to `MainApp.FindElementByName` and loops over the `FrameworkElement` list that comes back. Nothing in these bodies prints anything, so the variable name says something false about what it holds.

The cause is almost certainly copy-and-paste from a print-related handler, with the local name carried along unchanged. I'm not going to guess which handler that was. I'll just make the name say what the value is: the control name handed to the lookup. `ControlNameToFind` fits the call it feeds. It also fixes the odd lowercase "to" in the old name.

I could go further, because the code invites it. Every body repeats the same split, the same null checks (with `QTPControls != null` written twice), and the same lookup and loop. Pulling that into a shared helper that takes a per-control callback would remove most of the repetition. I'm leaving it alone on purpose. The task is a readability fix. A refactor would mean looking at what each loop body does with the element after the "weborowser control is a boarder" comment, and that belongs in a separate change. For the same reason I'm not touching the duplicate null check, the spelling in that comment, or the parsing behaviour the leading comment describes: a parameter with no ';' still throws `IndexOutOfRangeException`. Those may deserve their own work, but they are outside this rename.

The name I picked starts with a capital letter, which is unusual for a C# local. The method parameter in these signatures is already `Action`, also capitalised, so the new local at least matches the style next to it. If the rest of the project turns out to use camelCase for locals throughout, the name could be lowercased later without any other change.

The change is local to each method, so nothing outside them depends on the old name. I still need to check whether other handlers in the class use `controlNametoPrint` in non-print contexts, and whether any actually print, where the old name would be correct and should stay. Within these seven methods, I have to rename both the declaration and its single use in the `FindElementByName` call, and make sure no other occurrence remains in each body. The compiler will catch any I miss, since the old name will no longer exist.

Behaviour is meant to be identical, so a test should pin down what the handlers already do rather than anything new. For a parameter like "label;MyControl;rest", the handler should look up exactly "MyControl" and act on the returned elements. A parameter with no ';' should still throw as before. When `QTPTemplate` or `QTPControls` is null, the handler should do nothing. If existing macro tests cover navigation and zoom, passing them unchanged is enough. A clean build plus a quick manual run of one zoom and one navigation macro would confirm the rename changed nothing.